When upgrading from the older database, a role's rights do not all come across correctly. If a role has several rights on the same old menu, such as Select and Update on the old Schedule menu, only the first lands on the new Shifts menu. The rest are matched against the wrong menu and dropped or misassigned. Every right should map once to its renamed menu.

In the rights transfer loop, each old privilege's menu flag is renamed in the else-if chain: Calendar becomes Config, Shifts becomes Timetable, and Schedule becomes Shifts. The result is then used to find a new privilege with the same flag and privilege_name. The rename is written straight into privilege.menu.MenuFlag. But the privileges of one menu share a single menu object, so the next privilege of that menu starts from the already renamed flag. A second Schedule right sees "Shifts" and becomes "Timetable". Rights with no match are silently dropped, so nothing reports the loss.

I'll keep the renamed flag in a local menuFlag copied from the menu, leave the entity untouched, and use that copy in the Find predicate. The else-if chain stays as it is, because each flag must still be renamed only once. A guard against renaming twice wouldn't help, since it can't tell an untouched "Shifts" from one produced by a rename. The test should build an old database whose Schedule menu has Select and Update and whose Role menu has Select. It should assign these to two roles, run TransferRolePrivilege, and check that both Schedule rights end up on Shifts for the role that holds them.